In the window drawing screen, a separation-arc frame cannot be edited the way other frame types can. Double-clicking it, or clicking its dimension label, does not open an edit panel showing its current values. Double-clicking a wall does not open one either. Users have to delete and redraw these elements to change them.

They should behave like the other frame types. A double-click on the frame or on a wall should open the matching panel, already filled with that element's values. A click on the frame's dimension value should open its quick-edit panel, filled the same way.

The modification manager view holds one panel object per editable element: ModiFrame, ModiFrameBEW, ModiFrameTR, ModiFrameCA, their ancillary counterparts, ModiGlass, ModiSecurityFrame and so on. Its close sequence slides each panel off to the right of the screen and then deactivates it. There is no slot for a separation-arc frame, its label panel or a wall. So when MS_DoubleClicked or MS_AutoModi fires for one of those, the manager probably has nothing to route it to.

I'll add ModiFrameSA, ModiFrameSAAncillary and ModiWall as fields on the manager. ModiFrameSA joins the same slide-out-and-deactivate step the other frame panels use, so that closing the editor hides it like its siblings. Following the existing one-field-per-panel pattern keeps the mediator's dispatch uniform and avoids a special case.

Several things still need a look. I need to check that the ancillary panel and the wall panel are also hidden in the close sequence. I need to check that the mediator maps a FrameSA attach object and a Wall attach object to these panels. I need to check that the label path "CValue/FrameHDownValue" under hDownInfoLabel is what MS_AutoModi keys on for this frame type. Scene wiring must also assign the three new references, or the close sequence probably fails on a null reference.

The test should cover each entry point separately. It draws a 1500 by 1200 separation-arc frame and a wall. It then checks three things:
- a double-click on the frame's attach object puts "1500" in the panel's width input;
- an auto-modify on the frame's FrameHDownValue label puts "1200" in the label panel's height input;
- a double-click on the wall leaves the wall panel's UpNoToggle on.

The views' InputFields don't exist in the test scene. So a small helper adds them, assigns the manager's new panel fields, and calls the mediator's OnRegister again so the mediators bind to the filled objects. The manager also needs a Button component before it re-registers, probably because its mediator hooks a click on it.